In the menu overlay, a row whose item is disabled but has a nested menu still opens that submenu after the hover dwell. It should not, because disabled items should not be actionable. Separately, the highlight jumps to whatever row sits under a stationary pointer. For example, after keyboard navigation or when the menu layout shifts, the mouse steals the highlight without being moved. Highlight should only follow the pointer when it actually moves.

The dwell logic opens a submenu whenever the highlighted index is in range, the item has HasSubMenu, it isn't already the open submenu, and more than 0.22 seconds have passed since _hoverAt. Nothing checks IsEnabled, so a disabled parent item pops open its children. I'll add an IsEnabled test to that condition. It's better there than inside OpenSubmenu, which may have other callers I'd still need to look at.

In the input path, whenever the pointer is inside this menu, ItemAt is computed and any difference from _highlighted replaces the highlight and clears the tooltip. That happens even if the pointer hasn't moved, which fights keyboard navigation. I'll remember the last pointer position in a new field, _lastPointer, and only re-highlight when the position differs. Updating it on every frame the pointer is inside this menu keeps the comparison current. One edge case: the field starts at the zero vector, so the first frame counts as movement unless the pointer sits exactly at the origin. Tests should cover three things. A disabled submenu item never opens after the dwell. A keyboard-moved highlight survives frames with a still pointer. Any pointer motion still retargets the highlight.